The window and the background syncer each ask the website separately about the players in the live game. The window keeps its own store of player experience, and the syncer keeps another. The same names get looked up twice with the server key, and the two copies can drift apart, so the window may show different player experience from what is sent to the site. The website should be asked about each player once, with one shared view of what it said. The window should refresh as soon as new player information arrives.

Today MainForm looks up experience on its own. Whenever `_live.Version` moves in Tick, it calls PostState and fires off ExperienceAsync. That method skips when `_asking` is set or no key is configured. It keeps the names not yet in `_asked`, builds an ApiClient, and copies the results into its own `_experience` dictionary before posting state again. On failure it removes the names from `_asked` so they are tried again. The Syncer, meanwhile, keeps its own `_experience`. On its sync pass it asks about every name not yet in that dictionary and then sends `_live.Snapshot(_experience)` to the site. So each name can go to the server twice, once per component, and the window's snapshot and the one sent to the site come from separate dictionaries.

I want one owner, and the Syncer is the natural one: it already does the lookup on a timer and needs the data for the live upload. I'll give it a read-only `Experience` view and an `ExperienceChanged` event that fires after a non-empty batch is stored. MainForm then drops `_experience`, `_asked`, `_asking` and ExperienceAsync. It builds its snapshot from `_sync.Experience` and subscribes to the event, marshalling through Ui to PostState, because the event fires on the syncer's async path rather than the UI thread. The alternative, having the syncer read the form's dictionary, would tie a background class to the window, so I'm not doing that.

Threading matters. The syncer writes the dictionary off the UI thread while PostState reads it on the UI thread, so the plain Dictionary becomes a ConcurrentDictionary. Retry after an error comes from the syncer re-asking whatever is missing from the dictionary. The form's `_asked` bookkeeping only existed to stop re-asks in the window's own lookup, so it goes with it. One cost: the window now shows new players only when the syncer's pass gets to them, not right after a Tick, so the display may lag a little. PostState still runs on each version change. The event is raised only when names were actually requested.

A test should check three things. First, that a name is requested from the server at most once across both consumers. Second, that ExperienceChanged fires after new entries land and not on passes with no missing names. Third, that the snapshot MainForm posts reflects the syncer's data.